After a record is saved with changes to any of its key fields (Rok, Miesiac, KRST, NrInw, SyDok, NrDok, NrCzSkl), the object still remembers the old key. A second Update or Delete on the same object then targets a row that no longer exists. It should target the row just written.

The update path binds the stored identity values as @KeyRok, @KeyMiesiac, @KeyKRST, @KeyNrInw, @KeySyDok, @KeyNrDok and @KeyNrCzSkl. It runs the UPDATE with those in the WHERE clause, then returns. The identity fields (identitySyDok, identityNrDok and the rest) are never touched after a successful execute, and the existing comment even admits this. So if a key column was part of the SET list, the next Update or Delete matches nothing, and probably fails silently.

The fix is to call UpdateIdentity right after de.Execute(). It only runs once the statement has succeeded, so a failed update leaves the old key in place. That is what we want, because the row still has its old key. I'd rather reuse UpdateIdentity than assign each identity field by hand here. It probably already copies the current field values, so the rules stay in one place, though I still need to check that it covers all seven columns. The comment should now describe the new behaviour. A test should change a key field, Update, then Update or Delete again, and check that the new row is the one affected. It should also check that updating only non-key fields still works.